The settings tests cover the volume and auto-save buttons and the screen panel, but nothing checks the language panel. A player who opens Settings, moves to the Language row, opens its list and picks another language should see the dialogue switch to that language. The choice should also be stored in their player data so it survives a restart. Please add a test that drives this through the pad the way a player would. While there, put the volume and auto-save test first in the file, ahead of the panel tests.

The settings test class already boots the title scene and walks the menu with the pad. It presses start, moves down three times to Settings and submits. From there it checks that music volume drops to 0.9 with the text "90/100", that auto-save turns off, that cancel closes the menu, and that both values return after Engine.Reset and a fresh TitleScene.SetUp. A screen-panel test also exists, and it probably uses helpers for building sub-panels such as SubPanel and SettingButton. The language panel has no test. So nothing confirms that picking an entry in its list reaches DialogController or the saved player data.

Building the language panel takes some care, because its list is built from DialogController.S.availableLanguages. I add two entries: "en" with the display name English, and "jp" with 日本語. I get the panel with SubPanel<SettingsPanelLanguage>("Language") and give it what it needs to work. That means a scroll-panel button made with SettingButton using SettingsButtonType.None, the button's backdrop image as scrollPanelImage, an empty object for scrollArrows, and a RectTransform for languagesParent placed under the panel. The panel probably fills one button per language under languagesParent. So I put two children there, each with an Image and a Button, and set each Button's image to its Image so that highlighting has a graphic to tint. How the panel fills these children still needs a look. If it creates its own buttons rather than reusing existing children, this setup has to change.

I open the menu with MenuManager.S.DelayOpenMenu(MenuType.Settings) instead of walking from the title. The title walk already has its own test, and skipping it keeps this test short. It also avoids the 400-frame logo wait. DelayOpenMenu is deferred, so I run 30 frames before sending input, and 2 frames before that so the scene can settle. The volume test notes that one Down from the first row wraps to the bottom row. Here I rely on the Language entry being reachable from the start with one Down as well. Submitting opens the list, one more Down moves from English to 日本語, and a final submit picks it.

The assertions are that DialogController.S.GetLanguage() returns "jp" and that DataManager.Instance.playerData.prefLanguage is "jp". The first shows the choice takes effect at once. The second shows it is stored, which is what a restart would read. I do not add a reset-and-restart step as in the volume test. The stored field is the contract that matters, and restoring it at startup belongs to whatever reads prefLanguage.

A few edge cases matter. If the cursor inside the list starts on the current language rather than the first entry, one Down may land somewhere else. With English listed first and probably the default, it should move to 日本語. Adding to availableLanguages must happen before the panel builds its list, so I add the entries right after SetUp and before the first frames run. I also need to check that GameTest resets DialogController between tests, so the added languages do not leak into other tests.

For ordering, I move the volume and auto-save test up so it sits right after the first test. Its body stays the same except for one comment whose indentation was off, which I align with the rest. The language test takes its old slot after the screen-panel test. That way the simple button test comes before the tests that build sub-panels.